The quasi-transitive substructure search reports every component that passes the degree and tree test, including tiny ones that are useless as substructures. It can also fail while iterating nodes of a graph that changes during the loop. Only components of at least a minimum size should be reported, and the search should run without enumeration errors.

Right now, when a graph's nodes all have the expected degree and HasTree succeeds on the zero-weights result, the code wraps graph.Nodes in a new Substructure and adds it to result, whatever its size. Trivially small components end up as substructures, which is noise. I'll guard that add with a check of graph.Nodes.Count against a minimum quasi-transitive size. The constant MinQuasiTransitiveSize is probably defined elsewhere in the class and still needs a look. If the component is too small and passes the test, it is simply skipped and does not fall into the else branch, so it isn't split further.

In the else branch I loop over graph.Nodes and compare node.Degree to degree[node]. The rest of that loop body probably changes the graph, for example by removing edges or nodes while splitting it, which would break a live enumeration. Iterating a snapshot from ToYList() avoids that. Tests should cover a small passing component, which must not be reported, one at exactly the threshold, which must be reported, and a split case that runs without an exception.